The helper's websocket connection does not end cleanly in three cases. If the client closes the socket, the helper does not reliably exit with code 0. If a Bye arrives while a large answer, such as a full contact query, is still being sent, that answer can be cut off and never reach the client. If the client's address cannot be reached at all, the helper does not report the failure with exit code 1. Callers depend on an ordered shutdown and a meaningful exit code, so all three cases need fixing and need tests.

In the shared connection class, ExitDelayed cancels `cts` first, then awaits `CloseAsync`, waits 250 ms and exits with 0. The receive loop reads a frame into the stream and acts only on binary messages, so a close frame from the client is read and dropped. `Open` catches any connect exception, logs it at debug level and returns normally. The socket it created stays in place, and `Open` only connects when no socket exists, so a later call does nothing.

On a Bye, cancelling a pending receive or send aborts the websocket. If a send of several megabytes is still running, that send dies with the socket, and so does the close that follows. The client gets neither the answer nor a proper close. When the client closes first, the dropped close frame is never answered and `cts` is never cancelled, so the loops probably keep waiting and the process does not end. The swallowed connect failure gives the caller nothing to turn into a non-zero exit code.

My plan is to close first and cancel afterwards in ExitDelayed. I expect the close frame to queue behind the send already under way, so the answer finishes before the close goes out, though that ordering is worth confirming. On a received close frame I answer with `CloseOutputAsync` and then cancel `cts`. I use it rather than `CloseAsync` because the peer's close has already arrived and there is nothing left to wait for. In `Open`'s catch block I dispose the socket, set it to null and rethrow, so `Open` can be called again. I still need to check that the entry point turns that exception into exit code 1 and does not catch it somewhere along the way.

I want three tests. The first accepts the connection, closes the socket from the peer side, and expects the helper to exit with 0 within 30 seconds. The second needs a large answer. It writes an empty institutions file and 100,000 contact lines into a temp dir passed through `PC_DATEV_SDD_FILES`, which means starting mono myself with that environment. It then sends an all-contacts query, polls the log until "Awaiting Receive" appears after the request, waits a further two seconds, and sends Bye. It expects a response with 200,000 entries (probably one per phone number), then a clean end of the stream, then exit code 0. The third points the helper at a free local port with no listener and expects exit code 1.